The drop-down part of the input button has fallen out of step with its owner element, whose API has been reworked. It also defers the open state at the wrong moment. A requested open/closed value should be held back while the owning input panel is still initializing, not while the button is being edited. Redraws, focus capture and hover updates should go through the owner's own facilities, so the drop-down behaves consistently when the button is used normally, in menu layout, or while it is being torn down.

Right now the open-state getter and setter fall back to the stored pendingOpen whenever the drop-down is open or owner.IsEditing is true. Otherwise they read or set this element's pressed state, and any change is repainted with owner.Owner().Invalidate(). Pressing sets owner.FocusCaptured directly. The close path treats IsFocusable() as a method and guards the hover recompute with owner.Parent.IsDisposed. The owner element now builds its children in CreateChildElements, exposes Children(), and reports IsPreview as a property tied to menu layout. These members probably no longer line up with the owner, so this element has to follow.

Being in edit mode is the wrong reason to defer. The value only needs parking while the containing input panel is initializing, so I will test owner.InputOwner.Initializing in both the getter and the setter. I will repaint through owner.UpdateAppearance() and owner.InvalidateOwner(false) rather than reaching into the host control myself, which keeps layout-aware refresh in one place. Focus will be taken with owner.SetFocus(true). The hover guard will use owner.IsDisposing(), because asking the owner directly whether it is going away fits better than inspecting its parent. The surrounding comment about the parent not being disposed may need rewording to match.

A test should pin down four things. A value set during panel initialization is returned unchanged by the getter. Outside initialization, the getter reflects the pressed state. Pressing the button captures focus and clears pressed only if the drop-down stays closed. Closing while the owner is disposing leaves hover untouched.